Building a TriangleMesh from a mesh that has a degenerate triangle, such as one with a repeated index, fails when some vertex is touched only by that bad triangle. The mesh should still build. The bad triangle should be dropped, and the vertex kept with no edges or triangles.

In the TriangleMesh constructor, the last loop copies each vertex and fills its edges and triangles from vertexHelper[i].edgeList and triangleList by calling ToArray(). Those lists probably only get created when a kept triangle touches the vertex. If the only triangle that uses a vertex is a bad one that gets skipped, its lists stay null and ToArray() throws. I'd rather not make every helper entry allocate lists up front, or remove orphan vertices, because removing them would shift indices that other code relies on. Falling back to an empty list when either list is null keeps the vertex count and order as they are, and gives the vertex empty arrays.

For the test, I'll use four vertices with triangles {0,1,2} and {0,3,3}. Construction should succeed, Triangles should hold one entry, and Vertices[3].edges should be empty.